The notice badges (the little red dots on buttons) can only be on or off. Some buttons need one badge with several looks, such as different icons or labels depending on what is pending, and today that means registering several badges and juggling them by hand. I want a badge registered with a check that picks which variant to show, or hides it. I also want a way to refresh every badge at once, without waiting for the next frame's update.

Today FocusMgr keeps a dictionary of FocusData, each holding a tag Transform and a bool FunctionCheck. Update just sets each tag active from its check. There is nowhere to say "show the tag, but only its second child". I plan to add a second delegate that returns a uint, store it in FocusData next to the bool one, and register it through its own method. This leaves every existing bool caller and FunctionCheck itself untouched, which is better than widening the old delegate. In the loop, an entry with m_check set keeps the old behaviour. Otherwise the select value hides the tag when it is 0. When it is n, the tag is shown and child n-1 is the only active child. I also want to move the loop body into a public method that Update calls, so code and tests can refresh badges right away.

Edge cases: with 0, uSelect - 1 wraps around as a uint, so no child index ever matches it and all children go inactive, which is fine because the tag is hidden anyway. A value past childCount shows the tag with no child active. A tag with no children is simply shown. The select path does not guard against null, so it relies on each entry having one of the two checks set. A test should register a tag with a few children, return 0, 1 and 2 in turn, call the refresh directly, and check which objects are active.